When a film is played from the film list, the list window (Form16) should close along with the film details window. Under Mono it stays open, because it is disabled while the modal Filmform is shown over it, and Mono does not close a disabled form. Today the test closes it by hand, which hides the bug. The list should close on its own, and the test should check that it does.

Right now the test helper waits for Filmform to disappear and logs what is playing. Then it looks up Form16 in Application.OpenForms and closes it itself on the UI thread. A comment explains why: Filmform's call to Form16.Close() does nothing under Mono while Filmform is modal over it. The cause is that showing Filmform modally disables Form16, and Mono will not close a disabled window. The fix belongs in Filmform, not in the test. In both play paths that call Form16.Close(), I re-enable Form16 first. I keep the explicit close rather than relying on something else to dispose the list.

In the test I stop closing the form and only observe it. The helper logs "Form16 closed: " followed by whether the form is gone. It counts as gone if it is no longer in OpenForms, is disposed, or is no longer visible. Checking all three covers disposal that happens late or a form that is merely hidden. PlayFilm then asserts "Form16 closed: True" in the log right after the history check. The assertion goes before the marker run, since that run opens the form again.